After a different database file is chosen in the database path dialog, the rest of the session becomes split. Forms opened afterwards work against the new file, while the main window keeps using the database it started with. Data can end up written to two different databases in the same run without the user noticing. The choice should still be checked and saved to the program's configuration, but it should only take effect for the whole program at the next start. Until then, everything in the current session should keep using one database.

Today the dialog's OK handler rejects a path that does not exist with "Veritabanı dosyası bulunamadı." and writes the "VeriTabaniYolu" setting into the program's .exe.config. After that it also replaces OrtakDegerler.conString with BaglantiCumlesi of the new path. That last step causes the problem. The main window's con was built from the connection string when that form was created, so it stays on the old file. Only forms opened later pick up the new string, and one running session ends up talking to two databases.

I could try to switch everything live by rebuilding the main window's connection as well. That means finding every place that has already cached a connection and dealing with connections that may be open. Applying the path at the next start is simpler and consistent, since Program.Main already reads the setting. So I stop assigning conString in the handler and keep setting tamammi and closing as before. The summary on FrmVeriTabani and on the main window's btnVeriTabani_Click need to say that the new path is used from the next start. I should check whether BaglantiCumlesi is still needed anywhere after this.

The test should match the new behaviour. The missing-file case still shows its message; it no longer needs to compare conString there, because conString is never touched. After a valid choice, I read the config file itself through ConfigurationManager.OpenMappedExeConfiguration with an ExeConfigurationFileMap, and assert that VeriTabaniYolu equals the second file. I also assert that the dllmap lines survive and that OrtakDegerler.conString still equals the first connection string. The old step that wrote KontrolEden and expected it in the new database has to go, since it pinned exactly the split behaviour I am removing. The test name should say the choice applies at the next start.